The DXF text produced by the old DXF vertex writer depends on the machine's regional settings. Under cultures that use a comma as the decimal separator, values such as X, Y, Z, bulge, curve tangent, start width and end width come out like "1,5" rather than "1.5". DXF readers expect a period, so these files are misread or rejected. The output should be the same on every machine, with numeric values always written with a period decimal separator, whatever locale the application runs under. The existing behaviour of emitting nothing for values that were never set should stay as it is.

Each getter (getXDXF, the Y and Z getters, and those for Bulge, CurveTangent, StartWidth and EndWidth) first checks its "AD" flag and returns an empty string if the value was never assigned. Otherwise it returns the group code, a newline, the value via a parameterless ToString(), and another newline. That parameterless call formats using the current thread culture, so the decimal separator, and possibly other formatting details, follow the user's locale. DXF is a fixed text format, so the output changes from machine to machine, and under comma-decimal cultures it breaks. The doc comment on getXDXF even calls the value "culture-formatted", which is exactly the behaviour that has to go.

The smallest correct fix is to pass CultureInfo.InvariantCulture to each of these ToString calls. I am not switching the thread culture around the export. That would affect other code running on the same thread and is easy to leave in a bad state if an exception is thrown. I also won't add a shared formatting helper here: there are only seven near-identical call sites, and a direct argument keeps each getter readable. I'm writing the namespace out in full instead of adding a using directive, so the change touches only these lines. I'm also updating the summary to say the value is invariant-formatted.

The flag-based early return stays unchanged, so unset values still produce an empty string, and the group codes and newline handling stay as well. Further down there is a flag getter after hasFlag. If the flag is an integer, its formatting is not affected by the decimal separator, but I should check that it does not use group separators or a culture-specific format. Other DXF writers in the project probably have the same parameterless ToString pattern and still need a look, as does any parsing code that reads these values back with culture-sensitive Parse.

A test should set the current culture to one that uses a comma decimal separator, such as de-DE, assign fractional values to each of the seven properties, and assert that the strings contain a period and no comma. It should also check that a never-set property still yields an empty string, and that the code line and value line are each followed by Environment.NewLine.